The input helper dialog no longer builds. It still imports ParamLibrary and checks the top form against qwerql, qwerqx, qwerqc, qwetm, qwetn and qwetagq. Those names are gone now that the purchase and sales forms carry readable names. The dialog should compile again and keep showing the 进价 column header over purchase forms and the 售价 header over sales forms.

In the constructor, qwetx positions itself from Ins.InputHelperLocation and then rewrites the grid header. ReSetHeader("进价","jj") runs when Ins.TopForm is one of the three purchase forms. ReSetHeader("售价","sj") runs for frm_POS销售 or one of three other sales forms. The project is dropping ParamLibrary and moving the helpers to aliases, Stt for DrameLio.Stt and Ins for ExcelPlus.Fun. The purchase forms now go by frm_picPurchaseQuote, frm_picPurchaseInStock and frm_picPurchaseReturn, so the old type checks point at nothing.

I am adding the aliases, removing the ParamLibrary import and checking against the new purchase types. The sales branch collapses to frm_POS销售 or frm_销售出库单. I still need to confirm that the three old sales forms really fold into frm_销售出库单. If any of them survives as its own form, it would quietly lose the 售价 header. A test should open the helper over each purchase form and each sales form and check which header appears. It should also check that any other top form keeps the default header.